The CPARLN feature hands its measurement node only a flattened string copy of its DMIS feature name. The measurement node should get the feature's name itself, the same one the feature holds. This keeps the measure block tied to the feature's real name.

Right now the CPARLN constructor builds `measure_node` with `feature_dmis_name.ToString()`. It passes that alongside `this`, the context, `label()`, `points_minimum` and `sensor_recall_node.radius`. Everything else in the constructor is untouched: the sensor select, fitting algorithm, results and output nodes are built the same way. So the only name argument the measurement node gets is a string taken at construction time. I'm probably bringing `DMISMeasure` in line with a constructor that takes the name value directly rather than a string. Passing `feature_dmis_name` as-is lets the measure node keep the feature's name object, instead of a one-off text snapshot that could drift from it.

I'm not adding a second string-based overload. That would leave two paths for the same job and let callers keep passing stale text. Every other feature class that builds a `DMISMeasure` still needs a look, so they all pass the name the same way. A test should build a CPARLN feature and check that the emitted measure statement uses the feature's DMIS name, matching what the results and output nodes use for the same feature.